The MauiProgram class has its configuration, service registration, navigation and settings-migration steps, plus a link handler, but it has no entry point that builds the app. Nothing layers the configuration, registers the app, popups, image loading, Google Maps, the community toolkit and the barcode reader, or routes incoming app links to the handler. The app needs a single startup method that does all of this in the right order and returns the built app. App links must work when Android starts or resumes the activity from an intent, and on hosts without Android intents.

The class already has ConfigureConfiguration, ConfigureServices, ConfigureNavigation, MigrateAppSettings and HandleAppLink. The doc comment on the service step says the order matters: IConfiguration must already be in the collection, and ApplicationSettings is initialized only after the preferences and device services exist. What is missing is CreateMauiApp, which calls these steps. So I create the builder and layer the configuration onto builder.Configuration first. The builder puts IConfiguration in the container, and it has to hold the layered values before ConfigureServices reads them. It also has to hold them before UseGoogleMaps reads "General:GoogleAPIKey".

I chain UseMauiApp<App>, ConfigureMopups, UseFFImageLoading and UseGoogleMaps. The toolkit and ZXing extension namespaces are not imported in this file, so I call their static AppHostBuilderExtensions through global:: names. Adding usings instead could probably create ambiguous extension names, and a short comment explains the choice. For links, I register a named lifecycle event "AppLink" as an Action<string> that points at HandleAppLink. A host without Android intents can then raise that event itself. Under #if ANDROID I also hook OnCreate, reading activity.Intent?.DataString, and OnNewIntent, reading intent?.DataString. That covers both a cold start and a resume. Either value can be null, so HandleAppLink probably needs to treat null as "no link", and I should check that it does.

After registration I run services, navigation, then migration, and finally return builder.Build(). Build runs IocConfigurationService, which hands the container to Ioc.Default. I'll put that in the doc comment. A test should pin down that the configuration key is available when services are configured, and that a missing key does not break startup in a way I haven't decided on. It should also check that invoking the "AppLink" event reaches HandleAppLink, and that Ioc.Default resolves services after Build.